The grid min/max lookup can disagree with HaveGrid about which grid a predictor has. It reads the next-numbered EnvGrid key and checks for an uppercase ".FLT" file. A predictor that HaveGrid accepts can then report no range, or the wrong grid's range. The lookup should use the same grid that HaveGrid finds.

GetGridMinMax currently builds its key as "EnvGrid" + (m_Index + 1). HaveGrid, by GetGridMinMax's summary, builds "EnvGrid" + m_Index. So the two read different keys from the PREDICTORS section. GetGridMinMax also tests File.Exists on sGridName + ".FLT", while HaveGrid checks ".flt". Key matching in ProfileString ignores case, but the file check depends on the file system. On a case-sensitive one, a grid that exists can be missed, and the lookup falls into the else branch.

I will align GetGridMinMax with HaveGrid rather than the reverse. HaveGrid is probably the check the callers already trust, and its numbering is probably what the rest of the class assumes, though I still need to confirm that for m_Index. I will also rewrite the doc comment, which now describes the mismatch, so it states the agreement. A test should give a parameter file with EnvGrid keys and a lowercase .flt grid. It should assert that GetGridMinMax returns that grid's range exactly when HaveGrid is true.